In the garage screen, `selectedCarUnlocked` does not always match the lock state of the bike being shown. When the first bike is displayed, the flag is not updated. After a purchase attempt that fails for lack of coins, the flag still reports the bike as unlocked. The flag should always reflect whether the displayed bike is actually unlocked.

Right now the code near line 173 toggles the lock/unlock children of `lockrs[0]` for the first bike but never touches `selectedCarUnlocked`. Whatever value was left from the previous bike persists, so browsing back to bike 1 (for example through `OnPrevBikeClick`) can report the wrong state. In the buy path, after `mee.UpdateCoins()`, the flag is set to 1 unconditionally. An unaffordable purchase that leaves the bike locked still marks it unlocked, so anything gated on the flag could treat a locked bike as owned.

My fix is to set the flag in each branch of the first-bike display: 0 in the branch that shows child 0 and hides child 1, 1 in the other. In the buy path I derive the flag from `IsBikeLocked(carno)` instead of assuming success. This reuses the existing source of truth rather than tracking coin checks separately.

The tests should assert that the flag equals 1 after navigating back to bike 1. They should also assert that it equals 0 after `OnBuyClick(3)` fails with 200 coins and the bike stays locked.